The monitor's object-name formatting, like many call sites across the data-access units, carries explicit numeric casts that add nothing and make the code harder to read. Remove them so the code reads cleanly, while keeping every formatted name and message exactly as it is today.

For an object that is not a Component, the name helper in DASQLMonitor builds a string: the class name, then " ($", then IntToHex of GetObjectID(Obj) padded to 8 digits, then ")". Before IntToHex receives the ID, the code casts it to long. The same kind of widening or identity cast shows up in the other units, around IntToStr, IntToHex, Marshal.WriteInt64 and InSet arguments. These casts look redundant, so I am dropping them as part of one cleanup.

The one risk is overload resolution. I still need to check what type GetObjectID returns and which IntToHex overloads exist. If the bare argument binds to a narrower overload, negative IDs could format differently, for example with sign extension or a different digit width. If there is only a long overload, or the behaviour is the same, the change is purely cosmetic. A test should fix the exact output for a non-component object: the class name followed by " ($" and an 8-digit hex ID, ideally including a high-bit ID value.